AlexMementoClass claims to implement IMementoEvents_Event and AlexMemento, but it has no event add/remove members. The interop library therefore does not build. The coclass should implement its event interface, and the memento-related types it refers to should resolve, so that the library compiles and callers can subscribe to OnMementoChanged.

AlexMementoClass lists IAlexMemento, AlexMemento and IMementoEvents_Event as base interfaces, and its members are extern InternalCall methods with DispIds. It does not have the add_OnMementoChanged and remove_OnMementoChanged members that the _Event interface requires. The same gap probably exists across many coclasses. A further problem is that AlexMemento and the other coclass interfaces, together with common types such as IMementoSection and IMementoItem, are missing, so the references do not resolve. I could write the event members directly into this large class. I would rather mark it partial and keep the event accessors in a separate partial declaration, extern like its other members. That leaves this file almost untouched and lets one file hold every coclass's event members.

The coclass interface AlexMemento also needs a CoClass attribute pointing back at AlexMementoClass, and the common namespace needs the memento types. A build test should confirm that AlexMementoClass is assignable to IMementoEvents_Event and that it exposes OnMementoChanged add/remove.